On the shooting timer screen and the match round screen, after a confirmation prompt is answered "No", the screen no longer reacts to its keyboard shortcuts. This affects the Line Restart prompt (R) and the Escape "end the timer program?" prompt. The timer keeps running, but keys such as R or S no longer reach it. Operators drive these screens from the keyboard during a live shoot, so after declining a prompt the timer screen should take the focus back and respond to keys again straight away.

Right now these prompts use the VB MsgBox call with no owner. When it closes, focus does not reliably come back to the timer form, so its key handling stops working. The same applies to the early-exit prompt that asks whether to keep the current End and Line, which uses YesNoCancel. Because MsgBox takes no owner, the dialog is not tied to the form that opened it.

I'll change these calls to MessageBox.Show with Me as the owner, so each dialog is parented to the calling form. After the Line Restart and Cancel_Button prompts, I'll call Me.Focus() so the form takes the keys again when the answer is No. The early-exit prompt only gets the owner, because every answer there except Cancel either leaves or resets the screen.

The existing comparisons can stay: the checks against 6, vbYes and MsgBoxResult.Cancel. DialogResult.Yes and DialogResult.Cancel have the same numeric values as the MsgBoxResult members, so the results compare the same. I'll update the comment to name DialogResult. The argument order is different (caption before buttons), so each call needs checking.

Match_Round has the same Line Restart prompt and needs the same fix. Form3 and Form5 also show the Escape prompt, and probably deserve a look. Tests should answer No to the restart prompt and to the Escape prompt, then assert that the timer is still enabled and that the form has ContainsFocus set. That should be checked on Form4 with its count running and on Match_Round.